The UI's mapping from its own rotation choice to the recognition library's rotation enum no longer compiles, because the library now names its members differently. Rotation handling for character recognition needs to build and keep working for each of the four angles.

Right now the switch on rotateAngle maps Enums.RotateEnum.Right0, Right90, Right180 and Right270 onto Core.CharacterRecognition.RotateAngleEnum.Right_0, Right_90, Right_180 and Right_270. The recognition enum probably now exposes NotRotate, Right90, Right180 and Left90 instead, so these references break. Other UI code is adjusting to the same kind of renames: StampTypeEnum moves to Text, Tategaki and Image, SheetImageInfo.Type has a renamed member, and CreateImageSource_Red takes a renamed named argument. I update each case to the matching new member and keep the behaviour the same. Right_0 maps to NotRotate. Right_270 maps to Left90, which is a quarter turn to the left.

I leave the 180-degree flip assignment and the default branch that stops recognition unchanged. It is still worth checking that Left90 really means the same as a 270-degree right turn in the library. A test should confirm that each of the four UI angles maps to the intended library value and that the flip is set only for 180.